FtpAsyncResult in Quatezo.Net contains its own copy of the worker-thread async machinery. It queues the call on the thread pool, keeps the returned value or the thrown exception, sets a wait handle, fires the callback and implements every IAsyncResult member. The file-system async helper in Quatezo.IO already does the same work. Two copies of this code can drift apart, and a fix in one will not reach the other. FTP's Begin/End behaviour should come from the one shared implementation. What callers see must stay the same: the same results, the same unwrapping of WebException into its inner error, and the same argument check in End.

Right now FtpAsyncResult implements IAsyncResult directly. Process queues Run on the ThreadPool. Run calls GetRequestStream or GetResponse depending on state and stores the result. A WebException is stored as its InnerException, or as the exception itself when there is none, and any other exception is stored as is. Run then sets completed, signals a ManualResetEvent and invokes the callback. End checks that the request and state match, waits on the handle and returns the stored object. The arguments field is stored but never read. AsyncHelper.AsynchronousResult in Quatezo.IO has the same structure. The only differences are that it calls a MethodInfo, unwraps TargetInvocationException, and guards against End being called twice.

I'm moving the shared part into an abstract AsyncHelper.WorkerResult. It owns the callback, the state, the wait handle, the completed flag and the result. It exposes a protected Start and WaitForResult, and subclasses supply an abstract Call. AsynchronousResult becomes a subclass that keeps its owner/method check and its ended guard in its own End path. FtpAsyncResult becomes a subclass too. Its Call returns the stream or response, and it catches only WebException so it can return the inner error as a value. Any other exception falls through to the base Run, which stores it as the result. That matches the old catch-all, so the generic catch can go from the FTP class. Process now calls Start, and End keeps its ArgumentException check and then calls WaitForResult.

One option was a delegate-based helper instead of a subclass. Overriding Call fits both existing users without extra allocation, and it keeps the per-kind End validation in each subclass. I'm deliberately not adding an End-called-twice guard to FTP here. The old code had none, and putting one in the base would change FTP behaviour. The FTP constructor still accepts arguments, which remains unused. Its callers probably need a check before I drop that parameter.

Tests should cover several cases. End returns the stream or response on success. A WebException that has an inner error comes back as that inner exception. One without an inner error comes back as itself. A non-Web exception comes back as a value. The callback fires after the wait handle is set, and AsyncState round-trips. Passing a mismatched request or state to End throws ArgumentException. The file-system async path also needs a test to show that double End still throws.